The background loop that rebuilds the folder tree every few seconds calls into Outlook's objects and the shared options from its own worker thread, even though both belong to the add-in's thread. The rebuild should run on the add-in's thread, and the tests should show that it does.

Today the loop waits 2 seconds, then calls RefreshOutlookData directly on the worker thread every 5 seconds. That rebuilds Host.Options.FolderRootNode off the thread that owns Outlook's COM objects and the options. I want the worker to keep only the timing and to marshal each rebuild through the hidden form with form.Invoke. I am not adding a lock, because it would still touch the Outlook objects from the wrong thread. The comment also needs to say where the work now runs. If the form is disposed, Invoke throws, and the existing catch ends the loop as before.

Once the rebuild is marshalled, the test thread is the one that has to pump messages. WaitForTree must call Application.DoEvents while it polls, or the tree never changes. The test should also show that without pumping nothing changes. After OnStartupComplete it sleeps 3 seconds, which is past the 2-second delay, asserts that FolderRootNode is still the same node, and only then waits for the new tree.